In the manual ideal-stock entry screen, saving with no model ticked writes the typed levels to every model in the list, not just the one on screen. The model list also does not keep its intended width when the window opens or is resized. Saving must touch only the ticked models, or only the model shown when none is ticked, and the list should stay a fixed width.

Enregistrer takes its group from ListeModeles.ToArrayNo(). That method falls back to every listed critmod when nothing is ticked. Because the shown model is always in that full list, the check `!groupe.Contains(ListeModeles.Choix)` never narrows it, so the grid is saved to all listed models. I want only the ticked numbers, without any fallback. The list control is getting a Coches property for that, and ToArrayNo is being rebuilt on top of it. With nothing ticked, Coches is empty, the Contains check fails, and the group becomes just Choix. If some models are ticked but the shown one is not, the same check still saves to the shown model alone, which is the behaviour I want to keep.

For the layout, SplitterDistance = 280 is set in the initializer, after Dock but before the split is added to the form and sized by it. So the value probably does not hold. I am setting FixedPanel = Panel1, and setting the distance after the split has been added to the form's controls.

The test should list two models, tick none, type levels into the shown model, save, and check that the other model's qsm stays at 0.